The Level 1 integration test checks that enemy 2 has ended up at the exact point (-10, 0, 0) after three seconds. That ties the test to exact movement and position. It should instead check that enemy 1 is attacking and that enemy 2 is idle and not attacking. That is the behaviour the level is meant to show.

Right now, after "load Level 1" and "wait 3", the test asserts that the player's health is below 100 and that `Enemy(2).transform.position` equals (-10, 0, 0). An exact Vector3 compare is fragile. Any change to speed, pathing or frame timing breaks it, even when enemy 2 behaves correctly. What matters is the AI state, and the Animator bools already express it. I'll read "Attack" on enemy 1 and enemy 2 and "Idle" on enemy 2, and assert the tuple (true, false, true) in a single Assert.Equal. That fits the tuple style used later in the same test.

I look the enemies up with `Find("Enemy 1")` and `Find("Enemy 2")` and call `GetComponent<Animator>()`. I still need to check that those object names exist in Level 1 and that both objects carry an Animator with those parameters. If not, the lookup returns null and the test fails with a confusing error. The player-health assertion stays. So do the Level 2 steps that follow, which still use `Enemy(1)`.